The convenience overloads in the entity metadata extension classes (Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll, InsertOrUpdateAll, and their Async forms) forward to the full overload by passing a null cast to the entity's field-index sequence type. The repeated casts clutter every entity file, differ in spacing and nullability from file to file, and suggest an ambiguity that does not exist. The forwarding calls should simply pass null. Callers must see no change in behaviour, and the code should stay free of compiler errors and new warnings.

Every entity has a pair of helpers for each operation. One takes only the basics, such as item, orm, keys and mustBeFound. The other takes the same arguments plus an `IEnumerable<XFieldIndex> fieldIndexes`. The short form exists only to forward to the long form with null. In this file, `Find`, `FindAsync`, `Select`, `SelectAsync`, `AddNew`, `AddNewAsync`, `Update`, `UpdateAsync`, `InsertOrUpdate`, `InsertOrUpdateAsync` and the `InsertAll`, `UpdateAll` and `InsertOrUpdateAll` families, both sync and async, all forward with `( IEnumerable<ScheduledTaskToRoleMemberFieldIndex> )null`. The other entity files do the same with their own types. Layout writes the cast as `(IEnumerable<LayoutFieldIndex>?)null`, and SystemParams calls the forwarders as extension methods on `item`.

A comment above the first `Find` says the cast is there so the call picks the field-index overload and does not recurse into itself. That reasoning does not hold for these pairs. Each forwarding call passes one more argument than the method it sits in, so the method itself can never be a candidate, and recursion is impossible with or without the cast. The cast adds nothing and makes every forwarder harder to read. Once the casts are gone, that comment describes something that no longer exists, so I need to rewrite or drop it.

I could keep the casts and just make their formatting consistent, or I could use a named argument such as `fieldIndexes: null`. Both keep noise that the type system does not need. A bare `null` is the plainest form and reads the same in every entity. I will apply it to every forwarder in every metadata file, not just this one, so the entity files stay uniform.

The real risk is ambiguity. A bare null converts to any reference type. If some entity has a second overload with the same number of parameters and a reference-typed last parameter, the call stops compiling with an ambiguous-call error. Examples would be an overload taking a string, an array, an expression, or a different sequence type. That failure is loud, not silent, but I still need to check each class before editing it. Two overloads at the same arity whose last parameters are related reference types are worth a look too, because then the more specific one would win. For Find, the keyed variants matter here. The key is a separate argument, and SystemParams takes a `SystemParamsKey`, so arity and leading parameter types should still separate the overloads. I will confirm that per file instead of assuming it.

Nullability is the other edge. Layout used a nullable cast, which probably means that file runs with nullable reference types enabled and its `fieldIndexes` parameter is declared nullable. In that case passing null gives no warning. If any file has nullable enabled but a non-nullable parameter, the bare null will raise a warning, just as the cast already did. So I will build with warnings visible and fix any parameter annotation that turns up, rather than bring a cast back.

Behaviour should not change. The long overload receives exactly the same null value it did before, so whatever it does with a null field list stays the same. The main check is that the solution compiles cleanly with no new nullable warnings. A test should call each short overload for a representative entity, both sync and async, and confirm the result matches calling the long overload with null explicitly. Running it also proves no call resolves back to the short overload and overflows the stack.